The voice-recording track selection offers a button per screen of each sheet's dialog, but it assumes every sheet narrates three screens. Sheet 2 narrates four, so its fourth screen cannot be recorded. The track selection also builds its own placeholder dialogs with text and sound paths that do not match what the sheet levels use. The track selection should offer exactly the screens each sheet really narrates, with the same text and voice paths. That way, a recording made there belongs to the screen the sheet plays.

Today each sheet level passes its narration screen count by hand: Sheet07 through Sheet10 call Sheet with 3, Sheet02 with 4, and the others with 3. The track selection level ignores this. It builds its own dialog per sheet from a "DialogSheetNN" prefab with a fixed three screens. Its text reads "Sheet N, screen M", and its sound paths come from SCTaleManager's GetDialogAudioFilename. So the track selection and the sheets disagree on both the number of screens and how they are named.

I want one table of narration screen counts per sheet, indexed by sheet level index, that both sides read. I'll add a one-argument Sheet overload that looks up the count, and move every sheet level onto it. In this file that covers Sheet07 to Sheet10, at indices 6 to 9. I'll also make SheetDialog take the GameObject and return the DialogController it adds. Then the track selection can hand it a "Dialog_Narration" prefab and get a dialog built exactly as the sheet level builds it, with text like "Sheet02 Dialog_Narration 3" and paths under sounds/dialogs. Keeping separate literals in each place is what let them drift, so a shared source is better than just patching the 3 in the track selection to a per-sheet switch.

One edge case: the table is zero-based while the track selection loops sheets 1 to 10, so it must index with sheet minus 1. Tests should show that a Track02_04 button exists and no Track01_04 does. Recording from Track02_04 should show Diálogo 04, and the dialog text should use the sheet level's naming. The old test that expected "Sheet 2, screen 3" needs updating.